The test harness has no way to simulate the player quitting and starting the game again with the same folders. Tests therefore cannot check that pictures saved on an earlier run, such as the racer and race-car images, show up after a fresh launch and login. A restart that keeps the player's data is wanted.

Today the GameSession constructor does everything in one go. It resets statics, sets the Unity paths under PlayerPath, creates the persistent-data folder, optionally copies the StreamingAssetsWIN assets, starts the AssetServer, sets environment variables, and then registers the first screens, panels and room. A second session would build a new AssetServer and possibly recopy assets. That is not a quit-and-relaunch: it is closer to a fresh install. I split out a public Restart method that holds only the parts a real relaunch repeats: ResetStatics, SetPaths, Program.RegisterFirstScreens, RegisterPanels, RegisterRoom, and whatever follows in that block. The constructor calls it first. Folder creation, the asset copy, the server and the environment variables stay in the constructor, so a restart leaves the streaming and persistent folders alone.

The home test can then save a racer and race-car picture and call Restart, then LogIn. It should check that HomePanel, and MyInfoPanel after OnIconButton, load 5-pixel-wide textures from Racer.png and RaceCar.png. That needs those panels to read the images on entry.